The Resources constructor tracks whether setup completed with a local flag named P_0, which tells a reader nothing. The flag decides whether the control disposes itself in the finally block. It should carry a descriptive name so that cleanup logic is easy to follow and maintain. Behavior must not change.

The constructor sets the local P_0 to false at the start. It sets it to true once the icons load. It also sets it to true in the catch, where a failed picture load is ignored on purpose. The finally block then calls base.Dispose(true) only when P_0 is still false. The existing comment already calls it a "temporary flag for Dispose", but the name itself gives no hint of what it means. Anyone reading the finally condition has to trace every assignment to understand it. I'll rename it to initialized, because true means setup got far enough that the control should live.

This is a pure rename of a local variable. Every use is inside this constructor: the declaration, the two assignments and the check in finally. Nothing outside needs to change. The semantics stay identical, and that includes the catch path that deliberately sets the flag so the control survives a failed image load. No new test is needed. Any existing construction tests should still pass unchanged.